The game test suites still carry names tied to how the work was once split up. Scene helper classes are called G5Scene, G7Scene and SlotsAScene. Header comments say things like "G5 Game13 poke game (jobs 9-12)", and test methods start with job numbers such as J9_ or J21_. None of these labels tell a reader what a helper builds or what a test covers, and they will only grow more confusing as the suite expands. I want the helpers named by what they provide, and the tests and comments labelled by game and behaviour alone. No test should change what it checks.

Right now the Game13 tests pull in static helpers from three scene classes whose names say nothing about their contents. G5Scene is imported statically and also used qualified, as in G5Scene.Get in the Game09 tests. G7Scene supplies MessageBox, Lobby, Control, Sounds and Set. SlotsAScene supplies Frames, History, HistoryText and a Lobby overload that takes a level. The class comment frames the file as "G5 ... (jobs 9-12)", and each Fact method carries a J-number prefix that matches those jobs. That numbering has no meaning inside the code, and a failing test named J11_Outcome_... tells a reader less than one named Outcome_....

From what the helpers do, I can choose names that describe them. G5Scene holds per-game scaffolding and reflection access, so SlotGameScene fits. G7Scene builds the shared table-style pieces: the message box, the lobby, the game control and sound arrays. It becomes TableScene. SlotsAScene handles frame stepping and the history panel, so it becomes SlotScene. I could fold everything into one Scene class, since Scene is already imported statically. Doing that would cause overload clashes, and Lobby exists in two shapes, one with money only and one with money and level. It would also turn a mechanical rename into a redesign, so I'll keep the three classes and rename them only.

In this file the rename comes down to a handful of spots. The using static line changes to SlotGameScene. The two G7Scene calls in JoinedGame become TableScene.MessageBox() and TableScene.Lobby(1000), and the Game13Server test's MessageBox call changes the same way. Every SlotsAScene.Frames call becomes SlotScene.Frames with the same frame counts: 15, 37, 120, 68 and 10. Those numbers are timing the tests depend on, so they stay exactly as they are. The comment keeps the description of the Game13 root, PokeBox and GiftBox and the note about service 5013, and drops only the "G5" and "(jobs 9-12)" parts. The four test methods lose their J9_ to J12_ prefixes and keep the rest of their names.

The same rename has to reach every other test file that uses these helpers. That includes Game09, Game30 and Game32, and probably more suites beyond those. The helper class definitions themselves need renaming too, and I still need to check whether any partial classes or file names have to follow. One edge case is qualified access. Game09 calls G5Scene.Get<UIButton> explicitly, and that must become SlotGameScene.Get, not rely on the static import. Another is name collisions. Once the prefixes go, two methods in one class could end up with the same name. Within Game13 the four names stay distinct, and I should check each other file the same way. Any test filters or scripts that select tests by "J" prefix would also stop matching, so I should search for those.

Because nothing changes behaviour, the existing tests are the check. The whole suite has to compile and every Fact has to pass exactly as before. A compile error would flag a missed reference to an old class name.

After the rename, a search for G5Scene, G7Scene and SlotsAScene should return nothing. A search for J-number method prefixes and "jobs" in comments should return nothing too. If both searches come back clean, the work is complete.